On the employee profile page, saving can update a different employee's record than the logged-in user's, because the record to update comes from a value the page posts back. The current employee ID is also shared across all visitors, so one user's save can reload someone else's data. Picture upload accepts any file type and keeps the uploaded name, so employees with same-named files overwrite each other's pictures. Saves should affect only the logged-in user's record, and uploads should accept images only, without collisions.

Right now SetParam fills em.intEmpID from txtEmpID.Value, and after a successful UpdateData the page sets intCurID from that same posted field and calls LoadEmployeeData. Whatever ID arrives in the hidden field decides which row changes. intCurID is declared static, so it is one value shared by every request in the application, not kept per page instance. The upload helper takes the client file name after the last backslash, saves it as-is under PhotoPath, and returns "~/Picture/Employee/" plus that name, with no check on extension. Two employees who upload "photo.jpg" therefore overwrite each other's picture file.

I'll take the ID from the session instead: wp.strUserName passed to MasterPubQueries.GetEmpIDByUserName, which already exists, and after the update set intCurID from em.intEmpID rather than parsing the field again. I'll make intCurID an instance field. It is probably only read within the same request, but that still needs a look across Page_Load and the other handlers. For uploads I'll take the extension from the last dot, lowercase it, and allow only jpg, jpeg, png, gif and bmp. A name with no dot gives an empty extension and is rejected. On rejection I return txtPicture.Value so the existing picture stays. Accepted files get a Guid-based name plus the extension, so no two uploads collide. Tests should check three things: a tampered txtEmpID still updates only the session user's row, a non-image upload leaves the picture path unchanged, and two uploads with the same name produce distinct files.